Importing a server share link should accept only vless:// links. Today the importer also takes trojan:// and ss:// links and builds sing-box profiles from them, so the app appears to support protocols it is not meant to offer. Those two paths carry their own special cases: a trojan link defaults to TLS, and a Shadowsocks link's credentials may be base64url-encoded. Any link that is not vless should be refused the same way an unreadable link is. Valid vless links, including their flow and security options, must keep producing the same profile as before.

Right now `ShareLink.ToProfile` accepts three schemes. It maps `ss` to the sing-box type `shadowsocks` and uses the scheme as the type for the others. The credentials branch three ways. For vless the user info becomes `uuid`, plus `flow` when the query has one. For trojan it becomes `password`. For ss it follows SIP002: "method:password", either plain or base64url-encoded and decoded by the private `Base64Url` helper. An ss link is rejected when the pair has no usable colon or when a `plugin` parameter is present. The security default also depends on the scheme: trojan falls back to "tls" and everything else to "none".

The goal is to import only vless, so I want the scheme check itself to reject anything else. It should compare `uri.Scheme` against "vless" and return null otherwise, just as it does today for a missing host, port or user info. I could leave the trojan and ss branches in place and refuse those links afterwards, but that would keep dead parsing code around. Once only vless gets past the check, the type is simply the scheme, the credentials are always `uuid` plus an optional `flow`, and the security default collapses to "none". `Base64Url` loses its only caller and can go. Its removal also drops the need for the `System.Text` import, and the summary comment should list only vless.

For vless links, nothing after the credentials changes: the TLS or reality handling, the selector, the TUN inbound and the route built from `Branding.SelectorTag`. A trojan or ss link that used to import will now come back as null. Callers should already treat null as "not a link we can read", but the user-facing message or any documentation that lists supported link types still needs a look. Existing tests that parse trojan or ss links, or that cover the base64url credential path, will need to be removed or turned into rejection tests.

A test should check that trojan:// and ss:// links, including a well-formed SIP002 one, now return null. It should also check that a vless link still yields a node of type "vless" with `uuid` and `flow` set. Finally, a vless link with no `security` parameter should still get no TLS block, because its default stays "none".